In the partial class Copyright_LorriVik_g2281, the set of names treated as System.Object members is the one field whose name differs from the naming scheme of its neighbouring static tables. I want it brought in line with the rest while behaving exactly as before, so the member-conversion work that is landing alongside it stays consistent.

Right now the class keeps several private static readonly lookup tables: the char array _g2377, and the operator lists _g2388 and _g2398. Next to them sits ObjectMemberNames, a HashSet with an OrdinalIgnoreCase comparer that holds GetType, GetHashCode, ToString, ReferenceEquals, Equals and MemberwiseClone. Its name is the only descriptive one among those fields. I plan to rename it to follow the same convention. I will keep its contents and its comparer as they are, so any lookup, such as "tostring" against "ToString", still matches regardless of case.

Because the class is partial, the field may be used in other files of the class, so I need to search for every use of ObjectMemberNames and update each one. The new TypeMemberConversion skips member names that a lookup on Copyright_LorriVik_g741 accepts before it wraps an expression in dynamic. Whether that lookup should stay in sync with this set is unclear, and I still need to look at it. Tests should confirm that the project builds and that checking each of the six names, in any casing, gives the same results as before.